Images converted from a System.Drawing bitmap into a WPF BitmapImage in the UiCore converters come out blank or fail to load. These converters should produce images that actually contain the bitmap's pixels, so that the UI displays them correctly.

In both conversion paths, the code creates a MemoryStream, calls bitmap.Save with ImageFormat.Png, and then hands the stream to a BitmapImage via StreamSource between BeginInit and EndInit. After Save, the stream's position sits at the end of the written PNG data. When BitmapImage reads from StreamSource, it starts at the current position, so it sees no bytes. That explains the empty images, and a nearby comment already warns about leaving the image without data.

The smallest fix is to rewind the stream to position 0 right after Save, in both places: the bitmapImage path and the newBitmapImage path. I could copy the bytes into a fresh stream with ToArray instead, but rewinding does the same job without an extra allocation. I'm leaving the rest of the BitmapImage setup as it is. A test should convert a small known bitmap through each path and check that the resulting BitmapImage has a nonzero PixelWidth that matches the source width.